When I save SMTP settings in the configuration dialog on Mono, the main window and the dialog reopened afterwards still show the old server, port and sender address. This holds even after appSettings is refreshed. The saved values should take effect immediately without restarting the app.

The save handler writes each setting into the opened configuration, calls config.Save with ConfigurationSaveMode.Modified, and sets DialogResult to OK. The caller then refreshes appSettings and reads ConfigurationManager.AppSettings. On Mono, RefreshSection appears to reuse the configuration file it loaded earlier rather than rereading from disk, so readers still get the stale values. The tests configure the dialog, save, refresh, and then expect frmMainBM to show 127.0.0.1, the sink port and news@example.com, and a new frmConfigSMTPC to show 127.0.0.1.

I plan to drop Mono's cached copy right after saving. I'll get the static configSystem field on ConfigurationManager through reflection and null out its instance field cfg. That way the caller's refresh actually reloads the file. The lookup of cfg uses ?. so that if the field is missing, as it probably is on .NET Framework, the step does nothing. The configSystem lookup has no such guard, though, so I still need to check that the field exists on every runtime this targets. A test should save settings, refresh, and confirm that new readers see them.